Code in ResultController, and in several other places, picks furniture by bare slot numbers such as 6 for the chair. It also checks for a new page with a literal 10 tasks per page. These magic numbers are hard to read and easy to get wrong. They should use the named furniture types and the shared page-size value so the meaning is clear and changes stay consistent.

Right now ResultController decides whether to show the one-time shop guide after task 9004 by reading loadCurrentFurniture()[6].Leave. That 6 means "chair" only by convention. The same convention is repeated across GameManager, SaveDataManager, GoodItem, CakeAction and the settlement-gold code as literals 1 through 6. StaticDataManager already has a FurnitureType enum that names these slots: Phone, Cake, Cat, Wallpaper, desk and chair. So I'll index with (int)StaticDataManager.FurnitureType.chair rather than define new constants. The comment above the guide check should then say "the chair" instead of "furniture slot 6".

The unlock-page logic uses currTask % 10 == 0 to decide that the next task starts a new page. TaskPageAction.MAX_TASK_PERPAGE should be the same value, so referencing it keeps paging in one place. I'll confirm it equals 10, otherwise behavior shifts. The enum values also need checking against the old literals, chair = 6 and so on. A test should pin down that the guide still appears only for task 9004 with the chair at Leave 0, and that UnlockPagePlus becomes 1 exactly on the last task of a page.